The update code no longer builds against the current sldtoolboxdata library and the project's own helpers. The library reports success from Initialize as ErrorEnums.eOk and names the toolbox-part metadata property IsToolboxPart. The code still uses old names. The MessageBox call that warns about a failed database open no longer resolves cleanly. A call to the destination-filename helper passes too few arguments. The project needs to compile again, without changing behaviour, so that the new xUnit tests for update steps can build and run.

In this file, the file-count helper and the main update routine both call ToolboxLibrary.Initialize and compare the result with ErrorEnums.NoError. The library now spells success as eOk, and the sibling files already switch to that name, one of them from an older eNoErrors. So I rename each comparison without changing its sense. The count helper still returns FileCount only on success. The update routine still logs "Failed to initialize toolbox library" and returns false on anything other than eOk. When the database open fails, the warning goes to MessageBox.Show with a new top-most Form as owner. I qualify the call as System.Windows.Forms.MessageBox, as the sibling file does. That is probably because another MessageBox type is now in scope, which is worth confirming. The owner form and the message text stay the same.

The metadata step that marks a moved browser part currently assigns ToolboxProperties.Toolbox with value "1". The sibling files use ToolboxProperties.IsToolboxPart, so I use that name. It also matches the "IsToolboxPart" properties record queued right after it, so the flag and the dataset record now agree. The files that clear the flag pass "0", and that stays as it is.

iGetDestinationFilename now probably takes a second argument, and this is the only caller here. I pass null instead of building a value. I still need to check inside the helper that null keeps the old single-argument path. That check matters most for how the destination path is derived from fsSpec, OrderBy and ComponentType included. The rename of the local DataTable in the other file is only cosmetic. The first test is that the solution and the new test project compile. Beyond that, a test should check that a processed package writes the IsToolboxPart metadata with "1". It should also check that Initialize failing still makes the routine return false without writing anything.